The ifdate and ifdatejiaban date checks only work when the caller hands them a date already wrapped in SQL quotes, such as "'2021-05-01'", because the value is spliced straight into the query text. They should accept a plain date string like "2021-05-01", as ifdatecount already does, so callers don't have to pre-format SQL literals.

Right now both methods build their query by concatenating the caller's string into a datename(dw, …) call. ifdate depends on the caller supplying quotes. ifdatejiaban appends "-1" to shift back one day, which relies on the quoted literal being coerced to a date before the subtraction. Any caller passing a bare date gets SQL that reads it as arithmetic, and the value's format controls the shape of the statement. I'll pass the value as an @weeks SqlParameter through the Query overload that takes a SqlParameter array, which DbHelperSQL probably exposes. That also needs the System.Data.SqlClient using.

ifdate can pass @weeks straight to datename, which converts the string itself. In ifdatejiaban, subtracting 1 from a string parameter would be treated as string-minus-integer, not date arithmetic. So I'll cast @weeks to datetime before subtracting. How the returned day name is interpreted stays the same. Existing callers that still pass pre-quoted dates must drop the quotes, and that needs a look. The test should pin the unquoted parameter value for @weeks and the exact SQL text of the ifdatejiaban query.